When a group-buy activity is submitted with a start or end time that is empty or not a valid date, the handler crashes with an unhandled exception. The user should instead get a clear failure message about the time format, and nothing should be saved.

Right now the handler fills the model and converts the form values txtActivityTime and txtEndActivityTime with Convert.ToDateTime. A value that cannot be parsed, such as free text or a mangled date, throws a FormatException in the middle of building the model. The request then fails with an error page and the user is told nothing useful. The rest of the handler already reports failures through PrompteMessageHelper.show and then returns, so this case should do the same.

I'll parse both fields with DateTime.TryParse, which avoids try/catch around the conversion. If either one fails, I show "操作失败，团购时间格式不正确。" and return before the model is saved. Otherwise I assign the parsed values. TryParse accepts the same culture-dependent formats that Convert.ToDateTime did, so valid input behaves the same. An empty string fails to parse and gets the message. I'm not checking that the end comes after the start, since that is a separate rule. A test should show that a bad or empty value in either field produces the message and no save, and that two valid dates still go through.